Persian text in the generated PDF reports comes out wrong or crashes the app. An empty string throws instead of reshaping to nothing. The native reshaper can read past the end of the text because no terminating zero is passed, and the pointer can go stale if the array moves. Separately, the table cell helper always centers its cells and ignores the alignments callers ask for.

The reshape routine copies the string into a ushort array the same length as the text, gets an IntPtr for it from GetPtrFormUshortArray, and hands that pointer to the native persianReshape. There are three problems. First, for an empty string the array has zero length, and the existing comment says value[0] would fall outside it, so the call throws. Second, the native side probably expects a zero-terminated buffer and has none, so it can read past the array. Third, judging by the fixed-block remark, the helper probably takes the address inside a fixed block and returns it after the block ends, so the GC is free to move the array before the native call reads it. I make the array one element longer, which gives a trailing zero and a valid slot even for an empty string. I allocate it with GC.AllocateArray pinned: true so the address stays fixed, and I call GC.KeepAlive after the native call so the array is not collected early. That is simpler than reworking the helper into a GCHandle or a larger fixed scope. The output buffer stays at test.Length + 10.

Separately, the cell-adding method already takes hAlignment and vAlignment but hardcodes ALIGN_CENTER and ALIGN_MIDDLE, so I assign the parameters instead. Callers that passed values other than centered will now get them, and their layouts probably need a look. Tests should reshape an empty string without throwing, check that a short Persian string comes back unchanged from before, and check that a cell keeps its requested alignment.